Robot movement clamping hard-codes the play-area half-width as a literal 142 instead of using the `BaseRobot.Edge` value that is meant to define it. The doc comment even notes this. If the arena size changes, robots would still be clamped to the old bounds. All robot clamping should follow the single play-area definition.

`BaseRobot` already exposes a public static readonly `Edge` set to 142f, documented as the half-width of the square play area. The doc comment admits that `GoToFurthestTarget` clamps with the literal 142 anyway. After computing `newPos` and setting the direction, that method clamps x and z to -142 and 142. `HardRobot` does the same in its own movement code with -142.0f and 142.0f. Today the values agree, but `Edge` and those literals can drift apart. Changing the area size would then leave robots confined to a stale square.

The fix is to clamp against -Edge and Edge in both places and drop the caveat from the comment. The numbers are identical now, so behaviour should not change. `SetDirection` still runs on the unclamped position, as it does today. Other literal 142s elsewhere in the project probably still need a look. A test should check that a robot pushed past the boundary ends up exactly at ±Edge on each axis.